Several runtime domain objects still refer to calculator types and property numbers by names that no longer match the current enumerations. In the zone object, the LightLevelWithoutBlinkWarn composite and the white-tuning light level composite reference MonitorValueCalculatorType members that are out of date. The references, and the comment explaining the blink-warn identifier, should use the current names so the code builds and the composites select the intended calculators.

In the zone's composite-identifier switch, the LightLevelWithoutBlinkWarnString case builds a CompositeMonitorIdentifier on RuntimePropertyNumberEnum.LightLevelWithoutBlinkWarn with MonitorValueCalculatorType.ZoneLowEndCalc, and the comment above it names that calculator too. The white-tuning case builds its composite on ConfigurationPropertyNumberEnum.WhiteTuningLightLevel with WhitetuningLightLevelCalc. The enumeration names have changed, probably renamed across the project, since the sibling objects are being updated the same way (VARIABLE_STATES to VariableStatesCalculator, OrOperationOnTrueByParameter to DaliEmergencyGroupTestRunning, and so on). So these members need to become TargetLightLevelWithoutBlinkWarn and WhiteTuningLevelCalculator, and the comment should name the new calculator so it stays accurate.

I am not changing structure: the object type, property numbers, the true/false runtime flags and the single LightLevel leaf child stay as they are. Adding aliases to the enum instead would leave two names for one calculator and invite drift, so renaming the references is the cleaner route. Other files still need a look for leftover old names; a build will catch most of them. A test should check that each zone composite carries the expected calculator type and exactly one LightLevel leaf child, so a mis-mapped calculator value cannot slip through.